Opening, reopening, closing and sending to the fiscal printer each interpret the device call's result separately. The same block of ErrorCode handling is copied into Connect (twice), Close and SendRecord. The copies are identical in behaviour today: a cancel becomes a repeat request, a positive error code is returned, and a negative result with no code is a failed call. Because the logic lives in four places, any fix to one could leave the others out of step. I want that interpretation to exist in one place, with the caller-visible return codes left exactly as they are.

Today Connect calls _ECR_OpenCorrect with the configured register type and "COM". If the result is zero or less, it reads _ECR_ErrorCode and logs it. It returns ERR_EREPEAT when the code is ERR_CANCEL and returns the code itself when it is above ERR_OK. If the original result was strictly below ERR_OK, it returns ERR_EINIT - ERR_CALLFUNC. Otherwise, meaning a zero result with no positive code, it falls through. After the USB-related _ECR_Close and the open-string step, Connect repeats exactly that block for _ECR_Open and then returns ERR_OK. Close repeats it for _ECR_Close. SendRecord has a compact version of the same checks for _ECR_Send. So there are four copies of one rule. The doc comments restate that rule in slightly different words, which makes it look as if the cases might differ when they don't.

The need is plain duplication, not a behavioural bug. SendRecord's body is already the cleanest version, so I'll lift it into a private helper that takes the raw int result. Each call site then becomes a single call. I considered a helper that takes a delegate for the device call, but that adds nothing: every call site already evaluates the call and just needs the integer interpreted. Passing the value also keeps the log line before the call where it currently is.

Edge cases need care because the fall-through matters. In Connect, the first open's zero-with-no-code result currently continues to the close and reopen steps instead of returning. The helper returns ERR_OK in that case, so Connect must continue only when the helper's result equals ERR_OK and return anything else. That keeps the zero case flowing through exactly as before. For the second open and for Close, the old code returned ERR_OK after the block, so returning the helper's value directly is equivalent. The ErrorCode log line and the cancel mapping stay identical because they move with the body. ErrorCode is still queried only when the result is zero or less, so a positive result never triggers an extra device call.

Close loses its now-unused iErr local. Connect keeps its iErr, presumably because later code in that method still uses it; I should confirm. The comments on Connect, Close and SendRecord will point to the helper, and the helper's comment will hold the single description of the rule, including that a negative result without a code is a failed call.

I should check that nothing else in the file calls _ECR_Send, _ECR_Open or _ECR_Close directly with its own copy of this handling. Any such caller should probably use the helper too, but I'll look rather than assume. The _ECR_Close inside Connect currently ignores its result. I'll leave that alone, since changing it would alter behaviour.

A test should stub the device calls and fix the mapping for each entry point. A positive result gives ERR_OK without consulting ErrorCode. Zero or negative with ERR_CANCEL gives ERR_EREPEAT. Zero or negative with a positive code gives that code. Negative with no code gives ERR_EINIT - ERR_CALLFUNC. Zero with no code gives ERR_OK. For Connect specifically, a zero-with-no-code first open must still proceed to the close and reopen, and a failing first open must stop before them.